The service that supplies localized names for code element kinds is exposed under misleading names. AddinHost calls it `Commands`, and the host and adapter layers call it `Utils9`, so call sites hide what it provides. It should carry one descriptive name everywhere, so template and header code reads clearly.

Right now the template value resolver fills `CodeElementKindDescription` through `services.Commands`. That property on the `AddinHost` interface actually returns an `ElementTextBase`, which produces kind names. Behind it, the adapter forwards to `host.Utils9`. `Utils9` is also the name on the abstractions interface, and the field-resolution adapters call `_addIn.Utils9.GetKindName` and `ResolveName` for kinds. Neither name says what the object is for. `Commands` is worse, because it suggests something about command objects. I want one name, `KindTexts`, on both interfaces and on the implementing property, and the property's type stays `ElementTextBase`.

This is a pure rename, so behaviour should not change. The module fallback still goes through `InsertCodeElementHeaderCommand.GetKindDescription`, and only the argument passed to it changes. Every implementer and caller has to move together: the `AddinHost` explicit implementation, the abstractions interface, the host property, the adapter call sites, and the two `GetKindDescription` calls in the header command. Any other implementations of these interfaces probably need a look. Existing tests that render kind descriptions should pass unchanged. Compiling is the main check.